Adding a sub-profile from the edit screen is unreliable. The new form can keep the previous date of birth and gender. Save does not wait for the create or update to finish. A failure leaves the busy indicator spinning. Adding and then editing a kid profile should work end to end.

Today StartNewProfile hides the picker text and disables the email entry. It never clears dobPicker or genderPicker, so a new sub-profile starts with whatever the last profile left there. Clearing the gender selection to -1 raises GenderPicker_OnSelectedIndexChanged, which reads SelectedItem while it is null, so that handler has to return early for a negative index. The save handler calls CreateSubUser and UpdateSubUser without awaiting them. Their exceptions miss the catch, and the busy indicator is never reset when something fails. I await both and clear busyindicator.IsBusy in the catch. _selectedSubProfile can be null for a new sub-user, so I read its UUID with a null check. I also pin the date of birth to 11:59:59 on the chosen day, which probably keeps time zone conversion from shifting the date.

In J8AddASubProfileThenEditIt I add a tap on GridAvatar before the name fields, probably to follow the path a real user takes when adding a profile. The test should confirm that the kid is saved with the picked date and gender and shows up in subProfiles.